The event scripts can't yet show anything. The helpers that build the talk, news and event-message popups, and the scripted wait, all throw NotImplementedException. The facility-obtained, new-acquaintance and diplomatic-relations notices have no drawing or closing behaviour either. The result is that the opening event and every later scripted event cannot run on the ship screen. The wanted outcome is that each of these forms shows its text under the right heading, with placeholders filled from the script's arguments, and closes when the player presses FIRE. A scripted wait should close by itself after its frames have passed.

Today SubForm.MakeDialog is the only text form that works. It builds a type-1 form, gives it a TextLayout that is 168 wide with line spacing 4, and draws it with DrawDialog. MakeTalkForm (both overloads), MakeNews, MakeEvent and MakeWait all throw. Update handles type 1 and a few menu types. Draw only knows the menu and the dialog. So when a script reaches a talk, news or wait command, it fails. Types 17, 29 and TYPE_DIPLOMATIC_RELATIONS fall through Draw and never close. That matters because AppData.DiplomaticRelations pushes exactly that form type.

The talk, news and event messages are all the same kind of form: a text box that differs only in its title. So I'll use one form type, 23, and keep the kind in mode_ with three named values: event, talk and news. The TextLayout setup that MakeDialog does is exactly what these need. I'll move it into a private MakeText(type, mode, text), and MakeDialog will call MakeText(1, 0, text) and then set its buttons. I considered adding a separate type for each notice kind, but that would mean repeating the Update and Draw branches for something that is only a title. The talk id overload looks up AppData.talks_[talkId], and news looks up news_[newsId]. Every text goes through StringUtil.Replace with the tab-separated args so that the <n> placeholders get filled. That is why the kairo.unity.util import is needed.

For drawing, the talk's title is the name of the ride character, taken from characters_[save_.ints[8]]. AppData sets that index before it runs a delayed script, so the title should match whoever is speaking. News gets the paper's name and an event message gets no title. The window height follows textLay_.GetHeight() plus 30. The three other notices draw from fields the callers fill. Type 17 draws chipModel_ with its name, and shows the count from arg2_ when arg1_ is 1. Type 29 lists the names in list1_, and the closing line depends on whether arg1_ marks an invitation. The diplomatic form lists every country except arg1_ together with its diplomaticRelations_ value. It adds an "opened" line when arg2_ is 1. Every one of them ends with a shared fire marker drawn from resCom_.seb[8].

In Update, types 17, 29 and TYPE_DIPLOMATIC_RELATIONS advance the marker animation and return !CheckKeyPulse(KEY_FIRE) || Pop(), so they close on FIRE. Type 23 isn't given a branch here, so I still need to check whether the existing Update already handles it the same way. The wait form gets type 24 and keeps its frame count in value1_. It returns ++frame_ < value1_ || Pop(). Because of the pre-increment it pops on the frame where frame_ reaches value1_. A wait of 0 or 1 frames therefore pops on its first update, which is fine. It draws nothing.

There are some edge cases. The diplomatic window's height counts every country, including arg1_ itself, and that row is skipped, so there is one spare line that leaves room for the "opened" message. An empty list1_ still draws the closing line. If talks_ or news_ is indexed past its end, it will throw. That is up to the script data, so it is the table loader's job to fill those arrays correctly.

Tests should drive a new game through the start event. The talk text should show on the screen, the next talk should appear after FIRE, and the script should resume as each form closes. A wait should hold the script for its frames. The event should be marked as run so that it doesn't repeat.